Some names around the mission win screen are misleading. The variable holding whole minutes for the elapsed-time label is called "seconds", the remaining-seconds one is called "minutes", and the player damage handler field is misspelled "Demage". The label itself is correct today, but the names invite a wrong "fix". I want clear, correctly spelled names with the displayed time unchanged.

The win-panel code rounds StartTime - waktu.time to whole seconds, divides by 60 into secondsss, takes the remainder mod 60 into minutess, and formats them in that order as "{0:00}:{1:00}". So the label already reads minutes then seconds; for 125 elapsed seconds it gives "02:05", as the comment says. Only the names are backwards. The obvious wrong move would be to swap the format arguments so they "match" the names, which would print seconds:minutes. Instead I rename the locals to minutes and seconds and keep the same arithmetic and argument order, so behavior is identical. m_playerDemage becomes m_playerDamage. It has no access modifier, so it is private in C#. As a private field without SerializeField, Unity probably does not serialize it, so renaming should not drop inspector data. I still need to check and update every use of it in this class, not just the assignment in PlayerHealthItemHandler.

This fits a wider naming cleanup. DegameHandler in ItemsController and the oddly named price locals in the billing and shop code get the same treatment, with their PlayerPrefs keys left alone. A test should pin the label format: 125 seconds gives "02:05", 59 gives "00:59", and 60 gives "01:00". It should also show that rounding still happens before the divide and modulo.